Domain-to-domain redirects in the generated Zeus script currently set the URL to the bare destination host and path, with no scheme. The Location header therefore comes out as a relative-looking value, not a proper absolute URL. The redirect should point to a full address such as http://www.example.com/path, so browsers land on the intended domain.

In the domain-mapping branch of the script builder, the generated rule matches the URL against ^/(.*)$. It then emits "set URL = " followed by destinationHost.Host and "/$1", and copies %{URL} into OUT:Location before returning a 301. Because only Host is used, the scheme is dropped. A client reads the Location as a relative path, not as a jump to the new domain. The destination is already parsed into something with a Scheme property, so the fix is to prepend destinationHost.Scheme and "://". That way an https destination stays https and I don't hardcode http. Other parts of the generated path mapping probably build their own absolute URLs separately, and those need no change here.

For the test, the existing ZeusBuilder test needs a domain mapping added from old.example.com to www.example.com. Then I assert that the script contains "set URL = http://www.example.com/$1" followed immediately by the OUT:Location line. The existing if/endif balance check should still hold.